The copper summary CSV report breaks on machines with a non-English regional setting. Lengths, delays, skews, resistances, NVP, worst margin and the RF margin and frequency values are written with the current culture. Where the decimal separator is a comma, each number spills into two cells and every later column in that row shifts. A cable label containing a comma does the same to the cable ID row. The report should produce the same, correctly aligned cells whatever the locale, and keep a comma-bearing label in one cell. Spreadsheet users and any tooling that reads the file depend on fixed columns.

The summary builder joins every value with bare commas and calls the parameterless ToString on each double. That means the thread's current culture picks the decimal separator. On a culture such as German, 11.5 becomes "11,5", and that is indistinguishable from two cells in a file that uses commas as delimiters. The multi-value rows suffer most. Length, delay, delay skew and DC loop resistance each write an overall value, an empty spacer cell from the ",," and four pair values. One localized decimal pushes the pair values into the wrong columns. The cable ID row has the same problem from the other direction: the label is user-entered text, and a comma in it splits the cell.

For the numbers I'll format every double with CultureInfo.InvariantCulture. That covers the worst margin, NVP, all length values in both the feet and metre branches, delay, skew, loop resistance, and both unbalance averages. I considered changing the thread culture around the report, or switching to a semicolon delimiter on comma-decimal cultures. Both would make the file's shape depend on where it was produced, which is the thing I'm trying to get rid of. Passing the format provider at each call keeps the change local and predictable.

The RF margin rows need more care. Margin and Freq are probably nullable there, because the existing code calls the parameterless ToString on them, and a nullable has no ToString overload that takes a format provider. I'll switch those to the null-conditional form with the invariant culture. When a value is null the expression yields null, and string concatenation treats that as empty. The output for a missing value stays an empty cell, the same as the old nullable ToString gave. The rows whose measurement is absent from rfarLateNoise keep writing just the label and a trailing comma, so the row count and order don't change.

For the label, the report class CuSummaryCSVReport probably already has a CSV escaping helper, since nothing else needs to be added for this. I'll route the label through it rather than writing new quoting here. Only the label gets escaped in this pass. The comment above the headline should then say honestly that the name and project fields are still joined without quoting. I'll reword it accordingly rather than leave it claiming the label is affected. The double.MaxValue comment on the worst margin row still describes what happens, because I'm only changing the culture of that value, so it stays. The test time row still uses the default DateTime formatting, and I'm leaving it untouched in this change.

Edge cases: invariant formatting of double uses the shortest round-trip form, so values like 0.6012 come out with a period and no thousands grouping. That is what a CSV reader expects. The 0.167 factor for the between-pair average is unchanged; only its rendering changes. A label that is null or empty should come through the helper as an empty cell, but I should confirm how the helper treats null.

A test should run the report under a comma-decimal culture such as de-DE. It should assert that the Length, Delay, DelaySkew and DCLoopResistance rows each split into exactly seven cells, with the third one empty, and that the numbers parse back with the invariant culture. It should also check that a label containing a comma appears as one quoted cell. Another case should give an RF entry with null Margin and Freq and expect empty cells, with "MHz" still appended as before. A last one should check that a missing RF type still produces the label plus a trailing comma.